The composition code still uses placeholder local names such as `array`, `flag`, `layer2`, `m` and `ps`. They say nothing about what they hold, so the rotated hit test, the font-availability check on text layers, and the post-save layer reset are harder to read and review than they should be. Give these locals descriptive names that say what each one holds, in this file and in the related rotation helper. Behavior must not change at all: hit testing, font fallback, saving and point rotation should all work exactly as they do today.

In the hit test, a layer with a nonzero `Angle` wraps the incoming point in a one-element `array` and builds a `Matrix` that rotates by the negative angle around the layer's center. It transforms the point and reads it back, so the ordinary rectangle check against `Rectangle`, `ActualWidth` and `ActualHeight` can be used. In the text-layer pass, a `flag` records whether any installed `FontFamily` name matches `FontName`, and the code falls back to Arial with a message if none does. After serialization, a loop over `Layers` uses `layer2` to restore `ResolveExpressions` and clear `IsDirty`. The rotation helper in the other file uses `m` and `ps` for the same matrix-and-array pattern.

I'll rename them to `points`, `fontFound`, `layer`, `matrix` and `pointArray`. I'll leave the logic itself alone, even where the code suggests tidying it. The font loop keeps scanning after a match, and the matrix is disposed by hand rather than with `using`. Changing either would alter control flow, and this task is meant to be a pure readability change.

The one risk is a name clash. `layer` is already used in the hit-test and text-layer code, so before reusing that name in the save loop I need to check that no other `layer` is in scope in that method. The compiler will catch a clash anyway. Nothing outside these methods refers to these locals, so no callers change. Existing tests should pass as they are. If none exist, a quick check that a rotated layer still reports a hit at a rotated point and a miss outside it would confirm the rename changed nothing.